The C# and IL language writers each call the calling-assembly check before attaching a writer delegate under a different name: one unclear, the others inconsistent. They should share one clearly named, documented check. It should refuse the caller, not throw, on runtimes without mscoree such as Mono.

Today each writer factory guards the writer delegate the same way. If a delegate is configured and the calling assembly differs from the executing one, it asks SignatureVerifier about the caller and throws PolicyException on refusal. But the call sites spell that question as der, IsTrusted or IsAssemblyTrusted, so nobody can tell they mean the same thing. I want one public static method on SignatureVerifier that hands the assembly's Location to SignatureNative.StrongNameSignatureVerificationEx. It accepts only when the call returns true and wasVerified comes back non-zero. I'm writing it fresh rather than renaming one of the old names, because their bodies still need a look and may differ.

Where mscoree is missing, the P/Invoke raises DllNotFoundException or EntryPointNotFoundException. Both map to false, so the writer throws PolicyException instead of leaking an interop error. Any other exception still propagates. An assembly with an empty Location probably needs checking too. Every factory must switch to the new name, and the comments must follow. The MemberNameFormatter renames (bbf to IsVisible and the rest) go along with this. A test should show that a foreign caller with a delegate gets PolicyException when the native check is unavailable, and that same-assembly or delegate-free calls are never checked.